Workspace queries and table metadata misbehave in several ways. A query that contains a word ending in "from", such as a column named "datefrom", gets its FROM-clause rewrite applied inside that word, which corrupts the SQL. Loading a workspace table's metadata leaves data readers open on the shared SQLite connection, so later commands on it can fail. Parsing column definitions crashes with an index error when a column token has only a name and no type. All three should work reliably.

Before running a workspace query, the code flattens line breaks and then uses fromClauseRegex to swap whatever follows FROM for the quoted workspace table name. The pattern has no word boundary in front of FROM, and with IgnoreCase it matches "from" at the end of any longer identifier, then eats the next word as if it were a table name. Putting \b in front of FROM in both alternatives means it only matches FROM as a word of its own. The rest of the pattern stays as it is. It is greedy inside the brackets and still rewrites FROM inside subqueries, but those behaviours are outside this fix. A test should check that an identifier like "validfrom" comes through untouched and that "FROM [x]" and "FROM x" are still rewritten.

In the metadata loader, readerTable and readerColumns are opened with ExecuteReaderAsync and are never closed. The count command and later commands then run on the same this.connection while a reader is still active, and that is probably where the failures come from. I'd rather wrap each reader in using blocks, but that would restructure the method. Closing them explicitly also works: close readerTable after reading createdAt, and also on the not-found path before the exception is thrown, and close readerColumns after its loop. An exception thrown while reading column values would still leave a reader open, which is a reason to move to using later.

The column-definition parser splits each token on spaces and assumes attributes[1] is there. A bare column name therefore throws. Falling back to String.Empty when attributes.Count is 1 keeps the tuple shape. A token made only of whitespace would still fail on attributes[0], and I'm not changing that here. A test should cover one-word tokens.